The test harness gives test code access to the program's forms from any thread. Form1 reached outside Ausfuehren is a different instance than the one on the UI thread, so tests silently act on the wrong form. Queued dialog answers also carry over from one Starten to the next. Misuse should fail loudly, and each start should begin clean.

Programm starts a background STA thread that runs Application.Run, and the Forms property simply returns My.Forms. My.Forms is per thread, though. When a test reads Forms.Form1.ToolStripButton1 on the test thread and then clicks it inside Ausfuehren, it gets a fresh, hidden Form1 that belongs to the test thread, not the one the program shows. So the click can do nothing, no dialog appears, and nothing complains. I'll remember the UI thread when it is created and have Forms throw an InvalidOperationException when called from any other thread. Marshalling the call instead would hide the mistake. An exception turns it into a clear failure. Tests that pass a control then need to pass a selector like Func(Of Form1, ToolStripButton), which is resolved inside Ausfuehren.

Starten already clears Meldungen. It should also clear Antworten, under its lock, because an answer a previous test registered but never used would otherwise be taken by the next dialog of the same type. A test should check that a queued dialog really shows up, for example with a flag that is asserted after Ausfuehren. Tests that access Forms on the wrong thread should now fail.